Copying an object from another labdata with a flags override changes the flags on the source labdata's own object infos, not only on the copy. The source ends up altered, and copying the same object again with different flags also rewrites the infos that the earlier copy already added. CopyObject with a flags override should leave the source labdata, and any earlier copy, exactly as they were. Sub-objects of one object that share an info should still share a single info in the result.

Right now CopyObject takes each sub-object's ObjectInfo from the source labdata and assigns AdjustFlags(objectInfo.Flags, flagsOverride) straight onto that instance. It then hands the same instance to AddObject. So the info in the source's ObjectInfos is mutated, and the target ends up referencing the very same object. The existing comment says the lazy projection is enumerated twice and that applying AdjustFlags twice is harmless. That only covers idempotence. It ignores aliasing, which is the real bug: a second CopyObject of the same source object with another override rewrites the first copy's flags too.

The fix is to build a fresh ObjectInfo for each distinct source info. The copy carries the adjusted flags plus TextureIndex, NumAnimationFrames, TextureWidth/Height and MappedTextureWidth/Height. I considered cloning per sub-object, but that would break sharing when several sub-objects point at one info. A dictionary keyed by the source info keeps that sharing.

The double enumeration matters here. The dictionary is captured outside the Select, so the second pass hits the cached copies instead of making new ones. Each ObjectPosition then references the same instance that gets added to this labdata. The graphic lookup still uses IndexOf on the original info, which is why the copy must not replace the key, and the graphic object itself stays shared. I'll update the comment to reflect this.

The test should copy once without an override and once with TileFlags.Transparency. It should then assert that the third info has the adjusted flags and that the source info keeps its original flags.